The debug dump of cached sprite variation handles names its foreach loop variables exactly like the static dictionaries they iterate, s_SpriteVariationHandle and s_SpriteRendererVariationHandle. The "s_" prefix marks static fields in this codebase, so a reader easily mistakes a single key/value entry for the whole collection. Please rename these loop variables so they clearly read as one entry of each dictionary. Log output and behavior must stay exactly the same.

The debug method builds a StringBuilder, walks s_SpriteVariationHandles and then s_SpriteRendererVariationHandles, appends each entry's Key.m_Name and the runtime type name of its Value, calls Value.DebugPrintInfos on the builder, and sends the result to m_Logger.Debug. The logic is fine. The trouble is the loop variables, s_SpriteVariationHandle and s_SpriteRendererVariationHandle. They carry the static-field prefix and differ from the dictionaries only by a trailing "s", so at a glance the body looks like it reads a static field rather than a KeyValuePair<SpriteData, ICacheSpriteHandleStorage>.

I'm giving them local camelCase names ending in "Entry", spriteVariationEntry and spriteRendererVariationEntry, so they read as one pair from the named collection. I'll keep the explicit KeyValuePair type instead of switching to var or deconstruction so the change stays purely cosmetic. The names are scoped to each loop, so nothing outside the method refers to them. I still need a quick look at other methods in the file for the same naming habit. The format string, the order of the two loops and the final log call all stay as they are. A test, if there is one, only has to confirm the debug output is byte-identical for a populated cache; compiling is the main check.